The shift summary computes payment-method totals with its own copy of the logic the reports already use to total bills by payment method. The two copies can drift, so a shift close could disagree with the reports. Both should always compute the split identically.

The shift summary reads the shift's bills with TranType 2 or 3 and fetches their recorded payment parts through Sales.PaymentsOf. For each bill, it uses the recorded parts when they exist. Otherwise it falls back to the header's PaymentMode, named via Sales.PayName, carrying the whole GrandTotal, and then sums everything per mode. Reports has a private ModeTotals documented as "the recorded parts, else what the bill header says", which is the same rule. Keeping two copies means any later fix lands in only one of them.

I'll make ModeTotals internal, not public, so it stays assembly-scoped, and call it from the shift summary. Everything downstream stays as it is: M and the sales sum still read from the same bills table, and Moved still queries tblShiftCash. I should check that the body of ModeTotals really matches the inline loop, including the fallback. A test should cover a shift that mixes split-paid bills with bills that have no payment parts. Each mode's total should match the old behaviour and the report's figures.